The death and corpse code in Enemy_Health is hard to read. Locals like g1, gg and Go say nothing about what they hold, and the death coroutine looks up the "Main Camera" object without ever using it. I want clearer names and the dead lookups gone, with no change in behaviour, so the bomb UI cleanup is easy to follow.

The death coroutine in Enemy_Health calls GameObject.Find("Main Camera") into a local Mc. Nothing reads Mc afterward, so that is a scene-wide search per death that does nothing. The coroutine then finds "bom_center_img" and "Bomb_Plane_circle" into g1 and gg and, if each exists, disables its RawImage or MeshRenderer. replace_death_zb keeps the result of Instantiate in Go and never uses it.

My plan is to delete the camera lookup and rename g1 to bombWarning and gg to bombMarker. The same pair of objects is enabled and positioned by the enemy AI scripts that throw bombs, so I'll use the same names there, keeping the show and hide sides readable together. For the corpse I'll call Instantiate without keeping the result rather than giving it a better name, because nothing touches the spawned object afterward. The null checks, the Find strings and the StopCoroutine("terrorist_death") call stay exactly as they are. Apart from deleting the camera lookup, I'm only renaming locals, so no other string-based lookup changes. A quick check is enough: after an enemy dies, the warning image and the marker are hidden and a corpse appears at the enemy's transform.